In the IFC viewer window, the helpers that apply member edits (inputs, section profile per design group, and symmetry propagation) refer to the change-set type by its bare name. Two types named MemberChangeSet now exist, one for rule changes and one for topology changes, so the name is ambiguous. It may not compile, or it may bind to the wrong type. These helpers should plainly take the rule-catalog change set, so that edits keep being recorded and passed on as they are now.

ApplyMemberInputChanges, ApplySectionProfileToGroup and PropagateMemberChanges each take a changeSet typed as bare MemberChangeSet. They use it to record fields whose UI value differs from the held value, and PropagateMemberChanges reads changeSet.GetFields(selectedMember) to copy moved fields to symmetric members. Elsewhere, the topology code works with MemberTopology.MemberChangeSet, while MainWindow's variant builder and ApplyMultiSelectionChanges deal in the rule-side set. So the bare name probably resolves ambiguously through imports now. The type these helpers need is RuleCatalog.MemberChangeSet, since ApplyMultiSelectionChanges takes that type and BuildVariantInputs returns it.

I'll qualify the parameter type in all three signatures rather than add an import alias. An alias would be file-wide and would hide which set a reader is looking at, and the other partial files of IFCViewerWindow and MainWindow need the same explicit qualification to stay consistent. The method bodies stay as they are. The null guards for selectedMember and changeSet are untouched. Nothing about behaviour should move, so the main check is that the solution builds with no ambiguous-name errors. A test should pin down that editing a member with symmetry enabled still records the changed fields and copies them to its partners, and that a null change set still leaves members unedited.